The form's guard flag `nodeclickevent` has a misleading name. It says nothing about tree-node clicks. It suppresses policy loading in the selection handler while the policy list view is being refilled. Give it a name that states that purpose, so readers don't misread the guard.

In FrmMain, `nodeclickevent` is a private bool. `getPolicies` sets it to true before clearing and repopulating `lvPolicies` and resets it afterwards, outside the try/catch. `lvPolicies_SelectedIndexChanged` returns early while it is set, so rebuilding the list doesn't trigger loading the policy file from sub-item 2. The name suggests a node-click event, which is unrelated. Renaming it to `fillingPolicyList` makes the guard self-explanatory. I also update the XML doc comment on the handler, which names the flag in parentheses.

This is a pure rename with no behaviour change. The field declaration, both assignments in `getPolicies` and the check in the handler all change together. I still need to search the partial class's other files for any remaining uses of the old name, because a missed one would simply fail to compile. I'm doing similar naming cleanups in the change-policy code alongside this. No new test is needed beyond confirming that the selection handler still skips loading during a refill.